Under Mono, leaving Point's print dialog by Print, Exit or the window's close box leaves the main screen behind it disabled. Closing the print preview does the same, and the user is stuck. A first start's setups have no invoice book, so saving them stores an empty or invalid book where it should store A. All three should work as they do on Windows.

The utilform button handler sets K and then calls Hide(). Its FormClosing handler tries to cope with the Mono quirk: if the form is already invisible it returns, otherwise it sets K to 0, cancels, and hides. Under Mono, hiding a modal form leaves ShowDialog only half ended, so the windows behind it stay disabled. viewform's exit also just hides. The robust fix is to end the dialog properly. The buttons set DialogResult to OK and set a picked flag so that FormClosing keeps their K, and only a plain close resets K to 0. A modal close keeps the form, so the ticks still carry over to the next showing. For viewform I'd rather not touch every path that hides it. A VisibleChanged handler can set DialogResult to Cancel whenever the form goes invisible while modal with no result, and that covers all of them.

savesetups copies InvBookBox.Text straight into ivprefix0. When the box is blank or holds something outside A–Z and 0–9, it should fall back to "A", as InvBookBox_Leave does. The tests should cover this. Put Chr(0) in the box, save, and expect "A". Show utilform twice and check that K goes to 1, then 0, and that pointForm stays enabled each time. Then show viewform, have a timer click texitbut, and assert that the point form is enabled again.